At the cashier, a cash sale cannot be saved when the customer hands over more than is due. The screen shows the right change (for example 找零：3.00 元 on a 7.00 bill paid with 10), but tapping 结账 fails with "单据应收金额和收款金额不一致". Overpaid cash sales should save, with the tendered amount recorded. Underpayment should still be refused, and refunds should still need an exact match. A related problem: when loading the payment methods fails, the loading dialog stays on screen.

At commit, the code compares the rounded YSMoney (amount due) with the rounded SMoney (amount received) and refuses the bill unless they are equal. For a sale paid in cash, SMoney includes the money that goes back as change, so any overpayment trips the "单据应收金额和收款金额不一致" alert. I want to keep the strict check rather than loosen it to "received ≥ due". So for sales (not PosBill.isTF) I take ReturnMoney off SMoney before comparing. For refunds the comparison stays exact. I still need to confirm how ReturnMoney is set once cash is entered. It must hold only the change, so that an underpayment such as 5 on a 7.00 bill still fails. The test should pin down several things: 5 is refused and no bill is saved; 10 shows 找零：3.00 元 and saves; TotalMoney stays 7.00; PayRemark records [现金]:10.00; and stock drops by the quantity sold.

Separately, when GetPayModels fails, the failure path shows the error alert and returns without calling HideLoading, which leaves the spinner stuck. I hide it before the alert. I also set IsFirst to false after InitForm in both constructors, probably so the form is not treated as still on its first load afterwards.